The new-player setup built from game data drops two pieces of configuration. Map slots lose the flag that says whether they can take ad chests, and opponent rewards lose their minimal and maximal level deltas. Without these, a won match on the second area's first stage cannot place that area's ad chest in a free slot that takes ad chests. The setup needs to carry both through.

Right now GameData walks each stage's MapSlots and builds a NewPlayerSetup.MapSlot with only MapSlotDefinitionId, plus an unlock reward when one exists. Each reward entry gets Duration, Weight, ParallelQuestPrice and FriendBonusMinScore. The definition's AcceptAdChests flag and the reward's OpponentRewardDetails are never read. Anything that uses the setup to decide where an ad chest can go, or how strong an opponent should be relative to the player, therefore has nothing to work from. I fill in AcceptsAdChests directly from slot.AcceptAdChests. For opponent rewards I store the two deltas as a pair, MinimalLevelDelta then MaximalLevelDelta, and use null when OpponentRewardDetails is missing. That follows the null checks already used for quest and friend-bonus details. A reward that isn't an opponent reward then carries nothing, rather than a made-up zero range.

The setup types need the new AcceptsAdChests and OpponentLevelDeltas members, and I expect serialization to need them too. I still need to check how the consumers read them. The test should cover the full flow. Advance the account to the next area and win a match. Slot 203 should then hold reward 24. Tapping that slot and confirming the ad should open AdPresentationDialog, grant 20 soft currency, and empty the slot.